Two places read request files dropped by the POS, and each has its own retry loop in case the POS is still writing. One handles the preloaded-transactions JSON and the other the sale XML. The copies have already drifted: only the JSON one retries when the file deserializes to nothing. Both reads should behave the same and share one definition of "still being written."

HandlePreloadedCore calls a private ReadRequest. It loops up to 20 attempts with a 250 ms sleep between them. It swallows IOException or JsonException until the last attempt, and it also retries when deserialization returns null. The sale path in the form has its own ReadRequest around ICGXmlParser.CreateICGRequest. That one catches IOException or XmlException but never treats a null result as "not ready." I want a single generic extension on the file name string that takes a read delegate, constrained to reference types so the null check makes sense. It should catch IOException, XmlException and JsonException while attempts remain. Passing the reader as a Func keeps each caller's parsing where it is. Here that is the JsonConvert lambda, and there CreateICGRequest passed directly.

Edge cases: on the final attempt a null result is returned rather than thrown, so the foreach over preloadedObjects would still fail on null. That behaviour is unchanged. Exceptions outside the three types propagate immediately. Both local ReadRequest methods go away, along with their now-unused System.Threading and System.Xml usings. A test should cover three things. A locked or partial file should succeed once the file is complete. A persistent parse error should surface after the last attempt. A persistently null result should come back null.